The numeric value labels beside the BGM and SE volume sliders and the investment control in CaptainRoom2, and beside the volume sliders on the title screen, look cramped: the heading-font text appears cut off at the bottom. These labels should show their values in full and readably.

In CaptainRoom2, lbBGM, lbSE and lbInvestment are all 50 by 20 pixels at x 300. They use Painter.HeadingFont, top-centred alignment and a transparent background. A 20-pixel height is probably too short for the heading font's line height, so the lower part of the digits gets clipped. The title screen's BGM label and lblSE have the same size and font, so they show the same fault. I need to fix them together, or the two volume screens will look different.

I'll raise the height to 25 and leave the width and location alone. The labels' y positions are 50 or more apart, so the taller labels won't overlap each other. Shrinking the font would throw away the heading style. AutoSize would let the width grow and shift the centring. What a test or visual check must confirm is that the widest values show fully and nothing nearby is covered.